The timed order set's building has countdowns, such as the set's timeout and the cooldown before the next set, and they need a compact on-screen duration. There is no shared helper for this, so each view would end up formatting seconds its own way.

Add a shared way to turn a number of seconds into the two largest units, for example "2h 5m", "4m 10s" or "30s". Then every timer in the UI reads the same.

The clock class in Belsavel.Core only keeps an offset from Time.realtimeSinceStartup. It has nothing for turning seconds into display text. The new timed order set code works with second counts: the timeout, the cooldown, the time left on the cooldown, and probably the repair build time. Those views want a short label. So I'll add a static FormatInShortHMS(int seconds) beside the clock. Putting it here means the building's bubble, the repair view and later callers all share one format.

I'll go through TimeSpan.FromSeconds rather than doing the division by hand. Hours come from (int)TotalHours, not Hours, so a duration over a day shows as "26h 3m" instead of silently wrapping. Negative input, such as a countdown that has already passed, is clamped to zero with Math.Max, so it shows "0s". Below a minute only seconds show. At exactly one hour the result is "1h 0m", because the check uses >= 1.

Callers hold long values, so they may need to cast; I still need to check each one. Tests should pin these cases: 30 gives "30s", 250 gives "4m 10s", 7500 gives "2h 5m", 0 and negative values give "0s", and 90000 gives "25h 0m".